Bill printing breaks when a guest's name, address, GSTIN, state, the bill number, or any line of the configured header or footer contains a single quote (for example "O'Brien" or "D'Souza Road"). These values are placed inside report formula strings, so the stray quote ends the string early and the bill either fails to print or prints garbled. Any text a user can type should print exactly as entered. Separately, when a bill goes straight to the printer, the report document is never released afterwards, so report resources pile up over a long shift.

Right now the bill routine sets each Crystal formula field by wrapping a raw value in single quotes. Header and footer are split on "\n" and "\r\n", and each line is joined with the literal `'+ chr(010) +'`, which closes the string, concatenates a line feed, and reopens it. The bill number, guest name, first address line, gstin, statename and state go into their fields in the same way. Nothing escapes an apostrophe, so "O'Brien" turns into 'O'Brien', which is a syntax error or a truncated string in the formula language.

My fix is to escape each user-derived value before it goes between the quotes, using one shared helper, `EscapeFormulaText`. Each header and footer line gets escaped on its own, before the chr(010) joiner is appended. The joiner's own quotes are meant to be formula syntax, so escaping the whole string after joining would break the line breaks. `BillAmt` and `dt` are formatted by code into digits and separators, so I leave them alone. The other bill routine needs the same treatment, including its combined address string. Its `table` and `time` fields stay unescaped in the part I'm looking at, and I should check whether those values can ever hold a quote. The helper needs to double single quotes, which is how the formula language escapes a quote inside a single-quoted string. I'll confirm against the report engine that it handles nothing more, such as a quote embedded in an otherwise valid value.

On the direct-print path, the `PrintToPrinter(1, true, 0, 0)` branch, the report object is used once and then dropped. I'll call `Close()` and then `Dispose()` right after printing, so the print-job handles are freed instead of waiting on the finaliser. The preview branch still needs the document while the viewer is open, so it keeps its current lifetime.

Tests should cover a guest name, address and header line that contain an apostrophe, plus an empty string and a value with several quotes in a row. Each should produce valid formula text that prints the original characters. Multi-line headers must still break correctly, and repeated direct prints should not leak report handles.